A guard's bark queued with a delay, such as the found-player vocal on the Vocal channel with half a second of delay, is never heard. Queued cues seem to stall once they are waiting on their delay, so delayed entity sounds go silent. Delayed cues should play once their delay has run. Two smaller faults sit in the same sound component. Assigning a mixer group fails when a serialized channel has no sound source. Adding a single channel does not mark the entity as having channels.

ShouldSleep lets the component sleep when no queue exists, when the queue count is zero, or when HasNextSoundCue is true. AddToSoundQueue builds each new entry directly into the nextSoundCue field before enqueuing it. HasNextSoundCue probably just checks that field, so it reads true straight after the Wake() call. The component then goes back to sleep at once, and the delay on the pulled cue never counts down. Dropping the HasNextSoundCue clause alone is not enough, because enqueuing should not touch nextSoundCue at all. That field should only be set when the update pulls a cue from the queue. So I build the entry in a local variable, enqueue that, and let ShouldSleep depend only on whether a queue exists and whether SoundCueQueueCount is above zero. I still need to check where SoundCueQueueCount is decremented. If it drops when a cue is dequeued rather than when it plays, a lone delayed cue could still let the component sleep mid-delay.

The other two fixes are small. The per-channel add path writes the source into channelDict but never sets HasChannels, so code gated on that flag could ignore a channel added this way; I set it there. The mixer-group loop calls SetOutputMixerGroup on every channel's SoundSource. Unlike CreateChannels, it does not skip channels without a source, so I add the same null check.

A test should pin down the reported case. Start the AV rig, queue Vocal_Inform_FoundPlayer on the guard's Vocal channel with a 0.5 delay, and advance frames up to a bound. Then assert that Vocal channel 0's source is playing a clip named "guard_bark". That covers both the sleep decision and the delay handling end to end.